The boss health bar currently mirrors the player's HP. When the player takes a hit, the boss bar moves in step with the player's own health bar. It should stop tracking player damage so that it can show the boss's state instead. Fix it so that player hits no longer move the boss bar.

Right now the player test HitsHurtKnockBackBlinkAndGuardsBlock creates a BossHealthBar next to the HealthBar. After damage brings PlayerHP to 4, it checks that both bars sit at the same localPosition.x, 200 * 4 / 6f - 200. So the test pins down behaviour where the boss bar just repeats the player's HP. That coupling is the thing I'm removing. The boss bar's logic probably reads GamesEnvironment.PlayerHP() or the same value the player bar uses, and that needs a look elsewhere.

Once the boss bar no longer follows player HP, this assertion is wrong. It also doesn't belong in a player test. I'm dropping the BossHealthBar setup and its position check here, and keeping the HealthBar check, the knockback check and the invincibility frame checks as they are. I'm not flipping the assertion to "boss bar unchanged". I'd rather the boss bar get its own tests, which should check that it responds to boss damage and stays put when the player is hit.